The state dump is tied to F8, and players who already use F8 for something else cannot move it. It should be bound to a key chosen in the config as Debug / DumpKey. A change to that setting should apply while the game runs, and once it is set the old F8 binding should do nothing. The dump must still appear only when DebugLogging is on. The existing test should prove this without becoming slower or more brittle.

Today DumpKeyLogsTheHudAndEveryStylerOnlyWithDebugLogging starts the game, presses F8 with debug logging off and expects no "SevenUI dump" line. It then turns DebugLogging on, presses F8 again and expects exactly one dump. Before that, it opens a picker, adds a drone ally and opens the scrapper so that every styler has something to report. It then checks a long list of styler fragments, from the Barlow font line through the picker and drone scrapper panels to the dialog boxes. I want the key to come from the Debug section's DumpKey entry and to be re-read when that setting changes, not only at startup.

In the test I keep the F8 press with logging off. Then I turn on DebugLogging and set DumpKey to F9 together, press F8 and assert there is still no dump, then press F9 and expect a single dump. That order proves the new key is read while the game runs, that the default key is truly released, and that the logging gate still holds.

The long styler list checks each styler's own output rather than the dump key, and it forces the picker, ally and scrapper setup that makes the test heavy. I would cut it down to one or more fragments from each place the dump text comes from. The font swapper and the pause menu are printed apart from the other stylers, and the dialog boxes are printed by the plug-in. A few of the ordinary stylers, such as run info, scoreboard, tooltips and monospace damage numbers, cover the rest. With the picker and scrapper panels gone from the list, the setup for them can go too. The HUD-and-target line check stays as it is.